Splash Escape levels load the wrong configuration: the level-data lookup splits the whole JSON text rather than the array contents, so levels parse garbage or fail. Avoiding an obstacle also does nothing today, when it should award points and play a feedback sound.

The level loader already computes configString by trimming the JSON text down to the contents between the first "[" and the last "]". It then ignores that and splits jsonString on ",\n". As a result, configs[0] carries the outer wrapper and the first entry, and the last element carries the closing bracket. So JsonUtility.FromJson<SE_LevelData> gets malformed input for the edge levels. Splitting configString instead is the fix the code already points to. Indexing by level stays as it is, so whether levels are zero-based against that array still needs a look. A test should load the first and last level and check that both parse.

PlayerAvoidObstacle is an empty stub. I want it to add SE_Constants.SCORE_OBSTACLE_AVOIDANCE through _hudController.AddScore and to play _soundAvoidance through SE_SoundController.Instance, the same way bonus collection is handled. Both that constant and that clip field need to exist and be assigned in the scene.